The projected Windows.UI.Core dispatcher class, which exposes the AcceleratorKeyActivated event, cannot yet set up its object references for the secondary interfaces it implements: ICoreAcceleratorKeys, ICoreDispatcherWithTaskPriority and ICoreDispatcher2. Members that go through those interfaces need a reference obtained from the underlying native object. It should be created on first use and then reused. This matters because callers of the task-priority and dispatcher-2 members, and of the accelerator-key event, should work without any setup of their own, including when several threads touch them first at the same time.

The class holds a native object reference and keeps separate fields for the secondary interfaces: __objRef_Windows_UI_Core_ICoreAcceleratorKeys, __objRef_Windows_UI_Core_ICoreDispatcherWithTaskPriority and __objRef_Windows_UI_Core_ICoreDispatcher2. Nothing in the class fills them yet, so the members that depend on them have no way to get a usable reference. Other projected types in this namespace follow the same pattern, for example the pointer-input classes and the event-args classes. So I want one private creation routine per field that follows that shape.

Each routine calls NativeObjectReference.As with the interface ID, then publishes the result with Interlocked.CompareExchange against null and returns the field. If two threads race on first use, both query, one wins, and both return the same stored reference. I mark the routines NoInlining, probably so the uncommon creation path stays out of the callers that read the field. For ICoreDispatcherWithTaskPriority and ICoreDispatcher2 I pass the IID by reference from ABI.InterfaceIIDs. For ICoreAcceleratorKeys I use typeof(...).GUID, as the sibling files do for some interfaces; why that one differs is unclear, so I still need to check whether an InterfaceIIDs entry exists for it.

The routine names differ across the related files (MakeObjectReference_, MakeObjRef_, ..._Initializer). I need to confirm that whatever reads these fields calls exactly the names I choose here. A test should get each of the three interfaces' members through the class and see them work. It should also pin down that concurrent first access to one field ends with a single stored reference that every caller gets back.